Two problems show up during movie recording and redraw in the Line Rider editor. After a rescale or redraw, the loop over all lines does nothing, so the track shows no lines. The "last simulated frame" marker also follows the displayed frame when it should follow the frame that was actually simulated. Lines should redraw, and the marker should stay correct.

In the redraw path, the code sets tla_scale.ScaleX and ScaleY from bufScale and then loops over Globals.Get().lines.Values. The loop body is empty, so after the scale changes no line is drawn again, and only the line-count text and the movie state get updated. The fix is to call renderLine(line) for each entry in that loop. I probably don't need to clear anything first, but it is worth checking whether the canvas is cleared earlier in that routine, so lines don't get drawn twice.

In the recording step, iLastMovieFrameSimulated is assigned iCurMovieFrame, which is the frame being shown or saved. It should take iCurMovieFrameSimulated, the frame the simulation has actually reached. When the two differ, the marker is wrong. A test should show that after recording, iLastMovieFrameSimulated equals iCurMovieFrameSimulated, and that changing bufScale redraws every line.